A server reply record can't be written back out to JSON. This happens when a reply holds an empty skillParams object ({}), or when an enemy's items list holds an empty object. Reading works, but skillParams, or that items entry, comes back null. ToJSONObject then throws on it. This hits both player battle units and wave enemies, and the same pattern shows up across many reply types. Records read from any valid reply should serialize again without error. Fields that were empty should come back out as empty objects.

Right now Read fills skillParams by calling the Parse method of JSONDataBattleUnitsSkillParams or JSONDataWavesEnemiesSkillParams on json["skillParams"].Obj. The comments say an empty {} leaves the field null. ToJSONObject then calls skillParams.ToJSONObject() with no guard, and it throws on a null field. The enemy class has the same problem with items. An empty object there leaves a null entry, and the foreach calls v.ToJSONObject() on each entry. So any record read from such a reply can't be written back out.

The simplest fix is in the write path, not the read path. I'll write an empty JSONObject wherever skillParams or an items entry is null. This round-trips the {} the server sent, and it keeps each null entry's place in the list. Changing Parse to return an empty instance would also remove the null. But that changes what callers see after Read, and some code may rely on null meaning "absent", so I'd rather leave Read as it is. The old comments that state a non-null precondition have to go, and the items comment should say a null entry becomes {}. The items list itself still has to be non-null. I'm not changing that.

The same unguarded calls appear in the other reply classes, and each one needs the same guard. That includes the Boomlagoon-typed ones, which need the cast wrapped around the conditional. Tests should read a unit and an enemy with "skillParams": {}, plus an items array holding {}. They should then check that ToJSONObject doesn't throw and that it emits {} in those places. Records with filled values should still serialize the same as before.